When starting a network session fails partway, for example because the driver can't bind or the connection or listen step throws, the created network driver is never disposed. Shutting down after such a failure should still release the driver so it isn't leaked and its resources are actually freed.

Right now the setup method creates the driver with NetworkDriver.Create and then creates the pipeline and calls Bind. Only after the host or client branch finishes, with hostConn set from driver.Connect in the client case, does it set driverUp to true. Close probably checks driverUp before disposing. So if Bind returns nonzero and the exception is thrown, or anything after the create step throws, the flag is still false and the driver is left undisposed. I want to set the flag immediately after the create call instead. I prefer that to wrapping the setup in try/catch and disposing there, because Close already owns teardown, and this keeps it the one place that disposes.

I still need to look at Close to confirm it tolerates a driver with no pipeline use, no bound endpoint and a default hostConn, and that it doesn't assume a live connection list when driverUp is set. A test should force Bind to fail and then check that Close disposes the driver once and doesn't throw.